An Excel connection text such as "OLEDB;Provider=MSOLAP;Data Source=olap1;Initial Catalog=Cube;" uses a provider the library does not recognise. Server and database are still read correctly, but writing the text back drops the leading "OLEDB;" (or "ODBC;"). The saved connection then no longer says which kind of connection it is, and Excel may not be able to use it. Connection texts with an unrecognised provider should round-trip with their original prefix, and ODBC ones should be rebuilt with ODBC conventions.

When the connection text setter runs, it splits off the prefix with DbConnectionStrings.Parse and hands the pairs to SetConnectionString based on that prefix. If the provider inside is one we don't know, _Provider probably stays UnknownProvider. Then the getter's Case Else returns DbConnectionStrings.Build(_Pairs, False). The prefix was only a local variable in the setter, so it is lost. The rebuilt text starts straight with "Provider=..." and the OLEDB or ODBC marker is gone. The hard-coded False also means an ODBC text is always rebuilt the non-ODBC way, which is probably the wrong brace and quoting style for values like "{p;w}".

I'll keep the parsed prefix in a field, _UnknownPrefix. In Case Else I'll prepend it and pass whether it equals "ODBC;" as Build's second argument. I could try to give these texts a real provider entry, but an open-ended set of OLE DB providers can't all be listed, so carrying the prefix is the smaller fix. The field has to be cleared anywhere _Pairs and _Provider are reset: at the top of the setter, so that empty, URL or TEXT values don't inherit an old prefix, and in the string overload of SetConnectionString, so a connection set in code doesn't pick up a prefix from earlier parsed text. Recognised providers have their own cases in the getter, so storing the prefix for them does no harm.

The comparison with "ODBC;" is case-sensitive, while the setter's Select uppercases the prefix first. That is worth keeping in mind. A new test case with MSOLAP over OLEDB should pin down that the provider id is Nothing and that server "olap1" and database "Cube" are still read. It should probably also check that the rebuilt text keeps the "OLEDB;" prefix.